Every engine-backed test class copies the same setup and teardown: make a temporary data folder, point TURTLES_DATA at it, reset the engine, dispose the global service locator through reflection, and usually start the engine. Any fix to that routine has to be made in each copy, and the copies can drift apart. I want one shared fixture that all these test classes use. A class that must not enter play mode should still be able to opt out.

CameraFaderTests sets up the same way as TimerTests, EventDispatcherTests, AudioTests and InputInteractionTests, and GuidDatabaseTests nearly matches. Before each test it creates a folder under the temp path named "turtles-tests-" plus a GUID and sets TURTLES_DATA to it. It calls Engine.Reset, then disposes whatever GlobalServiceLocator sits in the private static "instance" field, found by reflection, and then calls Engine.Start. Teardown resets again, disposes the locator, clears the variable and deletes the folder. GuidDatabaseTests differs only in that it never calls Engine.Start.

I'll move this into an EngineFixture base class and have each test class inherit it. That means deleting the local fields, the SetUp and TearDown methods, DisposeExistingLocator, and any usings that no longer have a user. AudioTests and InputInteractionTests still use reflection elsewhere, so they keep System.Reflection. For the GuidDatabase case the base gets a virtual StartsInPlayMode property that defaults to true, and GuidDatabaseTests overrides it to false. A base-class hook is cleaner than a second base class or a constructor argument. The base's SetUp and TearDown must run in NUnit's base-first order and must not clash with any setup a derived class has of its own. That still needs a look. The check is that all of these suites pass unchanged, and that GuidDatabaseTests still runs without the engine started.